A player's device id (UserId) is not stable on a fresh install. When nothing is stored yet, a random token is generated but never persisted, so each launch may produce a new id. The id should be created once and then stay fixed across sessions.

In the UserId getter, when the userId backing field is empty, the code reads "UserId" through PlayerPrefsUtils.GetString and falls back to getRandomToken(). It assigns the result straight to the field. The fallback GUID fragment therefore lives only in memory. The existing comment even says the token should go through the setter, as UserName does, but the code bypasses it. On the next run the key is still missing, so a different token comes back. I'll assign through the UserId property instead, which I expect to persist the value. I should confirm that the setter does write the key. I also need to check that it doesn't read the getter back, which could recurse. An equality guard in the setter should be harmless here, because the field is empty and the new value isn't.

When a value is already stored, routing it through the setter just rewrites the same string, which is acceptable. I'm also dropping the Boomlagoon.JSON using. I still need to check that nothing in this file depends on it. A test should start with empty storage, read UserId, reload PlayerInfo, and assert that the same id comes back and that the "UserId" key now holds it.